Rows in a level can be created but not really presented. Any event that shows a row, moves it to its place in the room, rotates it, swaps its character (built-in or custom), sets an electric effect, overrides its additive colour, or changes its sort layer or sort order stops the game with a "not implemented" error. Hiding works only as all-or-nothing. Levels that use HideRow, MoveRow or row reordering should play through, with rows in the right room, visible as asked, placed at the right height and drawn in the right order.

Today `Present` only activates the row's GameObject and logs a line. `Hide` only deactivates it. `Show`, `Reposition`, `Rotate`, `ChangeCharacter`, `ChangeCharacterCustom`, `SetEffect`, `SetOverrideAdditiveColor`, `SetSortLayer` and `SetSortOrder` all throw `NotImplementedException("gap")`. So the first HideRow, MoveRow or reorder event in a level fails. Building the row is also thin. The character and heart hang directly off the row, and the character gets its identity only through a plain field assignment, `ent.character.character = character`. Nothing sets up its sprite, its animations or a shader data source.

I'll build the row with a container for the character and one for the heart, so the parts can later be moved or rotated apart from each other. `Part<T>` then has to handle `Transform`, which every GameObject already carries, so it fetches the component instead of adding one. A `scrChar` also needs a `tk2dSprite` and a `tk2dSpriteAnimator` before it is added. Both character and heart take the row as `shaderDataSource`. The character is set through `ChangeCharacter`, which calls `SetCharacter` with the animations from `scrChar.baseCharacterAnimations`. For a custom character I look the name up in the current level's `customCharacterData` and do nothing if it is missing, rather than throw. The subdivision spotlight controller is built and initialised with the other parts.

`Present` has to put the row under its room's `rowContainer`. It adds the row id to `game.rowSortOrder` if it isn't there yet and applies that index as the sort order without renumbering the others. Then it shows the row and asks the room to `RepositionRowsAndStrips`, so heights come from the room layout and not from the row itself. For visibility I record `appearance` and switch parts on and off through one shared method. The heart, the player box, and whichever of the classic and oneshot controllers fits the row type go on or off together. The character's `visible` follows `showCharacter`. `Hide(onlyRow)` keeps the object active with the parts off, which is the OnlyCharacter state, while a full hide deactivates everything. `Show` doesn't use its animation type or `instant` yet, and that is something to come back to.

`Reposition` stores the height in `y` and tweens the local Y over half a second, or instantly when asked, killing any earlier position tween first so that moves don't fight. `Rotate` picks the character, the heart or the whole row by `MoveRowTarget`. It keeps one tween per target in a three-slot array indexed by the enum, which assumes the enum has three values numbered from zero. That needs a look before I rely on it. With separate slots, rotating the heart doesn't cancel a rotation of the whole row.

Sort order sets `sortDepth` and the sorting order of the character's and heart's `shaderRenderer`, and `SetSortLayer` sets the sorting layer name on the same two renderers. With `reorderOthers`, the row is removed from `game.rowSortOrder` and reinserted at the requested index, clamped to the list. Every other row that has an entity is then renumbered without recursing back into renumbering. `SetEffect` turns on the row's own shader data and sets the noise texture power to 1 for Electric and 0 otherwise. The additive colour override goes through `SetAdditiveColor`.

A test should play a small level with classic and oneshot rows. It should hide one row fully, hide another as OnlyRow, move a row with a position and angle, and then bring the hidden row back as OnlyCharacter. It should check which parts are active, the rotation after the tween, the rows' sort indexes and the room each row is parented to. Character swaps should be checked by the animation data name and the current clip.